The repeat-keyword filter on the keyword list behaves wrongly. Today, with the filter on, every word that appears more than once is listed, so a user sees both copies of "a" and both copies of "c". What the user wants is one kept keyword per duplicate set, chosen by the user's repeat-keyword settings: an already-uploaded keyword comes first, and among equals the one with the lowest UUID. Turning the filter off has to bring the full list back unchanged. Without this, the filter cannot be used to decide which duplicates to keep and which to remove.

Right now FilterManager.GetFilterWhere(EDataType.Keyword) adds the conditions from GetFilterWhere_RepeatKey(EDataType.Group) when MainFilter.RepeatKeyword is on. Those conditions read duplicate markers on the keyword rows, but nothing fills those markers from the current data. What the filter returns is therefore just "words that repeat", and the test expects "a,a,c,c". The real need is a per-set choice of one kept keyword. That choice depends on the account's data and on the saved repeat-keyword setting, which sets the scope (account, plan or group) and whether match type counts.

I'm adding an optional DBKey to GetFilterWhere. When it is given and the repeat filter is on, it first calls BKeyword.UpdateRepeat for that account with the loaded setting, and then appends the same repeat-key conditions as before. Marking the rows first lets the existing where-clause mechanism and CenterRowsQuery.GetRows keep working. The alternative is to filter rows in memory after the query, but that would get around sorting and the rest of the query path. The parameter defaults to null, so callers that don't pass a key keep their current behaviour. The center list loader needs to pass its key, and I should check any other callers.

The test now needs the key too. I'll split a Rows helper out of Words so the test can assert on UUIDs. With the null-setting default of account scope and any match type, "a" (UUIDs 1 and 3, neither uploaded) keeps 1. For "c", I give UUID 5 a platform ID of 9 so that the uploaded row wins over the smaller UUID 4. Expected result: "1,5". After the filter is switched off, the full list "a,b,a,c,c" has to come back, which shows the stale markers don't leak into the unfiltered view.